Several battle skills misbehave. On machines whose locale writes decimals with a comma, skill numbers such as "1.5" are misread or crash the battle, so damage, heals, timings and jumps differ by device. Beyond that: cleansing a unit leaves it rooted or hidden. A sequence ordered over a long target list drops every target. Automatic projectiles fly off at the wrong height. Delayed attacks reorder the caller's target list. Turn-effect processing can fail when effects change while it runs. Battles should resolve the same everywhere and cleanse effects completely.

Every decimal skill index is parsed with a bare float.Parse, which uses the current thread culture. Game data writes decimals with a dot, so on a comma-decimal locale "1.5" either throws or comes out wrong. This affects walk and jump times, wait ranges, wave delays and multipliers, basic attack and heal scaling, reflect, bleeding, status changes, sound and camera-shake delays, and the projectile arc height. I will pass CultureInfo.InvariantCulture to each float.Parse here. The int.Parse calls on plain integers can stay as they are. Setting the culture once at startup would be shorter, but it is global and easy to lose. Explicit parsing at each call keeps this code correct no matter who sets the culture. The skill-description text and the ping latency parse in other places need the same treatment, so previews match actual damage.

Turn-effect processing iterates caster.effectForTurn with foreach. Handlers inside the switch can add or remove turn effects on the same unit, and that invalidates the enumerator. I will iterate over a snapshot copy instead. Effects added mid-loop then wait for the next pass, and removed ones still finish the current one. That seems the right semantics. In the same spirit, AttackDelay sorts the parts list it receives by ref. The sort reorders the caller's list while other routines may still hold it, so I will copy the list first.

CleanStatusEffectTarget removes effects but only undoes side effects for Invulnerable. A cleansed Rooting effect leaves the unit rooted, and a cleansed Sneak leaves it hidden. For Rooting I will start RootingBehaviour with false for that specific effect before it is removed. Several Sneak entries may exist, so I will only record that one was removed. After the loop I will start SneakBehaviour(target, false) once, so visibility is not toggled repeatedly. Entries that the loop skips with ignoreRemove still follow their existing path.

Target ordering has a mode that weighs permutations of the list. When the list is too long to weigh, nothing assigns the reference list, and the sequence comes back empty. In that branch I will fall back to a copy of the incoming list, keeping the original order. A test should pass five parts with the sequence mode, "5" in the first index, and assert that the same five come back in their given order. The existing farthest-first case should still sort correctly.

For automatic projectiles in mode 0, the fake direction point takes socketSkill.position.y as its y. That point is then added to socketSkill.position, so the height is counted twice and the shot tilts upward. Using 0 for y keeps the flight level with the socket. In the path-walking loop, breaking when no next part is found also sets lastPart to null. That probably throws away the furthest reachable part, when a path that ends short should still stop there. I will just break and keep lastPart. Whatever reads it after the loop still needs a look to make sure it copes with a non-null value on this route.

Tests should pin down the following. Parsing "1.5" under a comma-decimal culture gives 1.5 for damage and heal amounts. Cleansing a rooted, sneaking unit restores movement and visibility. AttackDelay leaves the caller's list order untouched. An effect that removes itself during turn processing does not throw. The related weighted-path and life-bar tests in the same suite cover the other files.